Serializing filter objects to and from XML gets slower and uses more memory the longer the client runs, because each conversion costs far more than it should. Separately, adding a filter group to a `TALItemFilterContainer`, or a filter to a `TALItemFilter`, throws when the object has no items yet. This happens with a freshly created instance and with one read from XML that had no entries. Repeated XML round-trips should stay cheap and not grow memory, and adding the first item to an empty container or filter should just work.

Today `ToXML` and the deserialization path each build a new `XmlSerializer` on every call. They use the constructor that takes a type plus an `XmlRootAttribute`. .NET does not cache serializers built with that overload: each one generates and loads a fresh dynamic assembly that is never unloaded. In a long-running client that serializes filters repeatedly, this probably accounts for the memory growth and the per-call cost. The fix is to build each serializer once and keep it in a static readonly field. I keep two separate instances because the root attributes differ: the writer uses `IsNullable = false` and the reader uses `IsNullable = true`. Merging them would change the output or the input handling. `XmlSerializer` instances are safe to share across threads for Serialize and Deserialize, so a static field is fine. I prefer this to hand-rolling a cache keyed on type and root, because the type and root here are fixed, so one field per direction is the simplest correct option.

The second problem is in `AddFilterGroup` and `AddFilter`. They call `itemField.Append(item)`, which throws `ArgumentNullException` when `itemField` is null. The array is probably null on a new instance and after deserializing XML that carries no item elements. I coalesce to an empty sequence of the matching element type before appending, then increment `countField` as before. `Append` is already used, so LINQ should already be imported for `Enumerable.Empty`.

Tests should cover three things. Calling `ToXML` and deserializing many times in a row should keep producing the same XML and an equivalent object. Calling `AddFilter` or `AddFilterGroup` on an instance whose item array is null should leave exactly one item and a count of one. Adding to a non-empty array should still append at the end.